When a nursing home's facility address is built, the second address line from the nursing home record overwrites the first line. The street address is lost and the second line stays empty. Both lines should come through intact and in their correct fields.

In the block that fills _Facility.Address, the optional Address2 column from dtNursingHome is written into AddressLine1, never AddressLine2. If Address2 is longer than 35 characters it is cut with Substring(0, 35). Otherwise it goes through CheckField. Both branches target the wrong property, so whatever was placed in AddressLine1 earlier is replaced. When Address2 is blank, AddressLine1 probably ends up with whatever CheckField returns for an empty string. That would blank out a valid street line.

The fix is to point both branches at AddressLine2 and keep the 35-character truncation and the CheckField call unchanged. Only the destination is wrong. Tests should cover three cases. A record with distinct Address1 and Address2 values yields each in its own field. An Address2 over 35 characters is truncated into AddressLine2 while AddressLine1 stays untouched. An empty Address2 no longer alters AddressLine1.